In EventTunnel, the locals in Send and in the method that removes a key are named a and b. Those names say nothing about what they hold, so the code is harder to read. The names should say what the values are, and behaviour must stay exactly the same.

Send checks that Map is non-null, tries to get the Action<V> for the key, and calls it with param. The key-removal method calls Map.Remove(key), sets Map to null once it has no entries, and returns the result of the remove. Both keep their value in a single-letter local. I'll rename them to receiver and removed. That matches the same cleanup I'm making in BroadcastTunnel's removal methods and in CancellableSignal, so the tunnel classes read alike.

I thought about dropping the local in the removal method and returning Map.Remove directly. That doesn't work: the Map.Count check and nulling have to run after the remove and before the return, so the value must be held. I'm also keeping the TryGetValue shape in Send, since a rename shouldn't change control flow.

Nothing outside the method bodies changes. Existing tests should keep passing and should pin down that:
- Send on an unknown key does nothing.
- Removing the last key returns true and leaves Map null.